The test harness's scripted player can drag a tool to a target, but it cannot draw a continuous stroke. That means the surgery scenes' knife cuts, which grow only while the knife is dragged down frame by frame, cannot be played through or tested. A way to script such strokes is needed so the surgery flow and its tests can run.

Today the Player helper class offers a drag that calls BeginDrag, Drag and EndDrag on TouchTools against a target. It moves the object in one step. The knife in the surgery scenes works differently. It lengthens cut1, cut2 and cut3 over many Drag calls, and only while the finger moves downward, so a single jump never builds up a cut. What I need is a stroke: begin the drag on the named RectTransform, set Input.mousePosition to its screen point through Camera.main.WorldToScreenPoint, then for each event add dy to the y coordinate, call Drag, and step the engine one frame. After the last event I end the drag.

Passing the event count and dy as parameters keeps this general. An upward stroke (positive dy) lets tests check that cuts do not grow on the way up. Stopping mid-stroke lets them check the order of the cuts. Because each event is a frame, a test can also interleave waits and see that the third cut stays locked until the tray timing allows it.